Collision triangles built from a model mesh come out wrong in two ways. First, every mesh part's vertex array is sized from the whole mesh's vertex buffer, so it carries trailing zero vectors that end up in the part's positions. Second, the read ignores the part's stream offset, so a part that begins partway into the buffer picks up the wrong vertices. Each part should yield exactly its own vertex positions, so that collision geometry matches the model as drawn.

Right now getMeshVertex allocates its VertexPosition array as mesh.VertexBuffer.SizeInBytes divided by the part's VertexStride. GetData then fills only NumVertices entries. The rest stay zero, and the positions array copies all of them because it is sized from vertices.Length. Anything that walks positions as a set of points therefore sees extra origin points, for example when building bounds. The read also starts at BaseVertex * VertexStride. That is only right when the part's data begins at the start of the buffer. Parts packed after other data carry a StreamOffset, and skipping it shifts every vertex read.

I am sizing the array to MeshParts.NumVertices and starting the read at StreamOffset + BaseVertex * VertexStride. I considered keeping the large array and trimming it afterwards, but that just allocates more and throws more away. It is simpler to read exactly what the part owns.

The triangle builder indexes vertexPosition with the raw indices and does not add BaseVertex. That still lines up, because the array now begins at the part's first vertex. I'm updating the comment there to say "first vertex" rather than BaseVertex. The layout assumption does not change: the read still needs a Vector3 position in the first 12 bytes of each vertex.

Tests should check two things. A part's vertex count should equal NumVertices. A model whose second part sits at a nonzero offset should produce triangles at that part's own coordinates, not zeros and not the neighbouring data.